When a POD scene node's rotation key turns about more than one axis at once, the node comes out facing the wrong way. The angles it is given only work for turns about a single axis. Nodes should receive X, Y, Z angles that rebuild the same orientation as the stored quaternion, with the existing Y flip kept. Otherwise models exported with compound rotations import misaligned.

Right now the node builder takes `node.Rotations[0]` and sets `TransformModel.AngleInRadians` to twice the arcsine of each vector component of the quaternion, negating Y. It ignores W. That matches a turn about one axis, since the vector part is then sin(t/2) on that axis alone. Once two components are nonzero, the Euler angles no longer separate that way. Take a quarter turn about (1, 0, 1): its vector part is (0.5, 0, 0.5), and the old formula gives about 1.047 radians on both X and Z. Composing those does not give the original turn. Fixing the arcsine per component can't work, because the coupling between axes depends on the rotation order the transform uses. So I'll build a rotation matrix from the quaternion with Y negated, and read the angles back with `Matrix4D.DecomposeXYZ`. That should give the angles that the transform's XYZ rebuild turns back into the same matrix. The single-axis case still yields (t, 0, 0).

I need to check how `DecomposeXYZ` behaves near a Y of plus or minus 90 degrees, where X and Z blur together. I also need to check whether the stored quaternions are always unit length. The test should build a one-node scene with that (1, 0, 1) quarter-turn key. It then rebuilds a matrix from the node's angles with `CreateFromRotationXYZ` and compares the M12, M13 and M23 terms against the quaternion's own matrix to four places. Y is zero in this key, so the negation doesn't affect the comparison.